Building a task's description fails outright when one of its contributors has no resolved user name, because the name lookup throws KeyNotFoundException. The description should still be produced in that case, with such a contributor identified by its ID, so one unresolved user doesn't break the whole text.

The description builder loops over this.Task.Contributors and, for each entry, writes a tab-separated line with the name taken from this.participantNames[participant.Key] and the status. The comment there even admits that a contributor with no resolved user throws KeyNotFoundException. Name resolution is probably asynchronous or partial, so a missing key is an ordinary state, not a broken invariant. An exception here takes down the whole description over one line.

I'll switch to TryGetValue and fall back to participant.Key.ToString() when no name is found. I could pre-check with ContainsKey, but that is two lookups for the same result. I also don't want to silently skip the contributor, because the status line is still useful. The line format and the status text stay as they are. I'll update the comment to say the ID is shown instead of an exception being thrown. A test should build a task where one contributor has a name and another doesn't. It should then assert that the description contains both lines, the second one starting with the contributor's key.